The test project only checks the program's start-up routine and the rights that follow from it. Nothing checks what a user sees next: signing in, the main window, locking the screen, logging out, switching language and the About box. A change to the login or main window could break any of these without a test failing. I want tests that use these windows the way a user does. They should cover a wrong password being refused, a correct one opening the main window, lock and unlock, log-out, a language switch that is saved, and About showing the product name.

Right now the test class calls FreshStart, which points the current directory at the test assembly, deletes the database file under DB and runs drarobex.startUp. It then asserts rights such as GetRight("sys_company") and GetRight_APP("user"). No window is ever opened. The Dialogs helper from TestKit already answers message boxes in order. Judging by how I mean to construct it, it can also take an action to run against a modal form when one appears. That is enough to drive the login and main windows without a person at the keyboard.

I want to drive the real login path, so I take the login form from app_main.My.MyProject.Forms.login. That is the default instance, which is probably what the program starts with and what log-out brings back. Creating a new login form would miss the log-out behaviour. I fill tUsr and tPwd, press bLogin with PerformClick, and find the main window through Application.OpenForms. Several tests need this, so a small SignInToMain helper is worth having. Main asks about the Kanit font when it opens, so every Dialogs sequence holds one answer for that, and the tests answer No.

The tests are these. A wrong password shows exactly "ชื่อหรือรหัสผ่านไม่ถูกต้อง !" and opens no main window. The right password then hides the login form, sets userNameFULL to "Administrator", titles main "Company | Administrator" and labels m_dorm "Dormitory rent". For the lock screen, pressing M_LockScreen should disable main and MenuStrip1. Calling LockScreen then shows the login form with tUsr disabled, and the dialog action types the password to unlock. I call LockScreen directly after the click. Whether the menu item runs it itself or defers it is something I still need to check in main. The assertion that counts is that both main and the menu are enabled again afterwards. The sequence also includes a Yes, probably for a confirmation on the way. Log-out should dispose main and bring back the visible login form with both fields empty. The language toggle should write "th" to the current column of Language, set currentLanguage, and change the text of M_About. About should show "mini Dorm" in lProduct and close on bOK.

The main edge case is forms that outlive a test. The login default instance and any leftover main would carry state into the next test, and the SingleOrEmpty checks on OpenForms would then fail or pass by accident. So FreshStart has to dispose every open form before it resets the database, and its summary should say that no window is left open. I copy OpenForms into a list first, because disposing a form changes the collection while it is being walked. Each test also closes the windows it opened as a courtesy, but the cleanup in FreshStart is what makes the tests independent of order.

The answers in each Dialogs sequence must match the prompts the program actually shows, in order. I can't just reuse one default answer. The language test needs a second No, probably for a prompt that follows the switch, and I should confirm in main what that prompt is. Holding Dialogs in a Using block means that when it is disposed it can report or undo anything still queued.

What the tests should pin down is behaviour a user would notice. That means the exact refusal message, that main does not appear after a bad password, the window title built from company and full name, that the language choice persists in the database and not only in memory, and that log-out clears the credentials instead of pre-filling them.